When an Excel 2007 workbook with an x14 icon-set conditional format is loaded, the icon criteria are filled from the wrong element's icon set. They should come from the x14 extension's icon set so that loaded thresholds and icons match the file.

The loop over rule.Values initializes the first n entries of condition.IconCriteria by calling IconCriterionExtensions.InitializeFrom with rule.IconSet.Criteria[i] and rule.Values[i]. Everything else nearby is driven by the x14 object, though, so reading criteria from rule.IconSet probably takes them from the wrong element. It may pick up the base rule's icon set rather than the extended one, or throw when that set is missing or shorter than n. The fix is to pass x14.IconSet.Criteria[i] and keep rule.Values[i] as the value source.

The comment above the loop says that both lists must hold at least n items. It names rule.IconSet.Criteria, so I'll update it to say x14.IconSet.Criteria. I still need to check how n is computed and whether x14.IconSet can be null at this point. A test should load an x14 icon-set rule whose criteria differ from the base rule's and assert that the loaded criteria match the x14 ones.